The test helpers repeat themselves. Several tests capture console output by swapping Console.Out by hand inside try/finally, and frame-pumping waits exist twice: a polling loop in the test world and an instance wait on Session that needs a session object even when no session-specific state is involved. I want one shared way to capture what an action prints and one way to wait on a condition, so tests stay short and consistent.

Today HilfeOpensTheLocalizedHelpAddress saves Console.Out, installs a StringWriter, taps "Menu", "Hilfe" inside try/finally, restores the console and checks the writer for the OpenURL line. TtLogsAtStart does the same thing around World.NewSession. World.Await has its own Stopwatch loop that runs Host.RunFrame and sleeps, which duplicates Session.WaitUntil. Session.WaitUntil is an instance method, but the condition only polls a callback, so it does not appear to need instance state. My plan is to make it static, have World.Await delegate to it, and add a World helper that runs an action and returns the captured console text.

Callers then need updating. In this file the screenshot test calls Session.WaitUntil statically, so I need the Player namespace imported, and System drops out because Console is no longer used here. WithTable switches to the static call, and the API tests that passed 10000 explicitly move to World.Await, whose default stays 10000, while Session.WaitUntil keeps its 30000 default. The finally block has to stay in the helper so a throwing action still restores the console. The existing assertions on the help URL and the "asdf" log line should keep passing unchanged.